The resource guide preferences view model requires an ILocalization in its constructor and null-checks it, but it never uses it. Every caller has to supply a localization service for nothing. The constructor should ask only for what the view model actually uses, so it is simpler to build and test.

ResourceGuidePrefsViewModel currently takes an IRCUserSectionConfiguration and an ILocalization. It null-checks both, but it stores only the section configuration in _sectionConfiguration. The localization argument is validated and then dropped, so it is dead weight. It is also the only reason the file imports core.melreTor and JetBrains.Annotations, the latter just for the [NotNull] attribute. I'll drop the parameter, its guard and both usings, and keep the sectionConfiguration check as it is. I won't store the field for later use, since nothing reads it.

Removing the parameter changes the constructor signature. Every place that constructs this view model, whether directly or through DI registration or a factory, needs a look so it stops passing a localization. This probably fits a wider cleanup of unused dependencies elsewhere in the view models. A test should pin down that the view model builds with only a section configuration and still throws ArgumentNullException when that argument is null.